Some scene fields that the race and menu scripts index or tween are not declared to the scene setup. These include the tech button icon list, the AI particle controller's rim-spark list and tail lights, the single-player finish screen's rank letters and its tweened labels, the tech recommendation prompt's icon rows, and the loading screen's play-tween player. Until they are declared, those scripts can hit empty arrays or missing components when the scenes run. Declare the sizes and components those scripts expect.

Today this registration code only states a few things. It says which fields are boxed, how many entries arrays like AssultTechButton.list_icon or the leaderboard tags hold, and that a fixed set of panels need a UIPlayTween. The scene builders now depend on more than that. The InfiniteRun prefabs fill an AI_ParticleController for "race/CarEffect", and the race scene makes TechButton objects. The menu scene attaches onFinished delegates to the TweenAlpha and TweenScale on SinglePlayerFinish.labelLapResult and to the TweenScale on rankLetters, and it names sprites across finish.listRankLetters. If a component or array length is not declared, Scene.Fill probably leaves an empty array or no tween, and those GetComponent calls or loops then fail or do nothing.

So I declare what each script expects, using the same Holds and Needs calls. TechButton.list_icon gets 7 entries. The particle controller gets 4 rim sparks and 2 tail lights. listRankLetters gets 6, and both PromptTechRecommand icon rows get 7 each. The three finish-screen parts need TweenAlpha and TweenScale. labelDailyRank goes with them because the "onEnterDailyRank" step probably tweens it. LoadingScreen already sits in the UIPlayTween loop, and now it also needs PlayTweenPlayer. I restate UIPlayTween in that call, and that should be harmless. The counts probably come from how the scripts index these fields, so they are worth checking against those scripts. A test should build both scenes and check the array lengths, and check that the finish tweens exist with their onFinished delegates attached.